LoadLocalFileAsync runs its completion callback on a stream callback thread, so callers such as the async texture loader can end up touching Unity's API off the main thread. It also never closes the file stream, which leaves the file locked after the read. The callback should run on the calling (main) thread, and the file should be released once the read is done.

Right now LoadLocalFileAsync opens the file with File.OpenRead and starts an async read. The read callback calls stream.EndRead and then complete(bytes) directly, or complete(null) if that throws. That callback runs wherever the stream decides to run it, so complete can run off the main thread. Nothing ever disposes the stream. A texture built from those bytes would hit Unity off its main thread, and the handle keeps the file open so it can't be opened exclusively or deleted afterwards.

My plan is to capture SynchronizationContext.Current on the calling thread, before opening the file. In the callback I'll wrap EndRead in a using so the stream is closed on both the success and failure paths. On failure I'll log the exception and null out the bytes. Then I'll Post complete to the captured context exactly once. This assumes the caller has a context; on Unity's main thread that is the case, but a caller without one would get null, and that probably still needs a look. The doc comment should describe the new behaviour. Tests should check that the file can be opened with FileShare.None after the async string load. They should also check that LoadTextureAsync delivers its callback on the test thread, pumped by the host.